Lottery game-type labels (Big, Small, Odd, Even and similar) are fetched through several differently named key holders and lookup methods across the game item scripts. I want them to come from one shared set of ids for the lottery text table, so labels stay consistent and new entries are easy to add.

In this item, the function that maps s from 0 to 3 to Big, Small, Odd and Even calls LocManager's GetText with keys from TABLES. Other scripts reach these and other game-type labels through KDefine, LocKey, LocKeys3 or LocalizationKey, and through GetString, getStr or GetTranslationValue. Because the keys are scattered, it is hard to tell which lookups hit the same table row. I am adding one enum of row ids for the Language_Lottery table and moving every caller to GetText with it. I am not picking one of the existing key classes and keeping it, because none of them covers every game.

The enum holds KEY_GAMETYPE_BIG at 5 and KEY_GAMETYPE_Big at 6. Those two differ only in case, so I need to confirm this item really wants the Big row and not BIG. Game15 does arithmetic on the enum values, so the numbering must stay contiguous. A test should check that each of the four cases resolves to the expected Language_Lottery row, and that an s outside 0 to 3 still returns the default string.